The scratchpad-tag setup for the NM extension payment field casts the editor's first right button to EditorButton, even though ButtonsRight already yields that type. This matches casts being dropped elsewhere. The line should read plainly, with the tag value left exactly the same.

The method assigns a tag to the first right-hand button of txtNmExtPayElrevan. The tag is built from "NMPIT-EXT#", the label text with periods removed, then "#nm_corp_extension#nm_ext_pay_elrevan#1001". Before setting the tag, the code wraps ButtonsRight[0] in an explicit EditorButton cast. Related code already reads Tag directly from ButtonsRight[0] on masked editors, so the indexer probably returns EditorButton and this cast is noise. I'm removing it here the same way other redundant casts (to object, int, Rectangle, Point) are being removed across the project.

Behaviour must not change. The tag string and its '#'-separated order matter, because the scratchpad handler splits the tag on '#' and indexes the parts. The index 0 and the tag text stay the same. The only risk is that the indexer's return type is not EditorButton. Then the code would not compile, so a build is the check. A test could set the label and confirm the button's Tag is the same string as before.